Calling ComStart while communication tasks are still running rebuilds the task data from scratch. This throws away the state of tasks that are in progress. A repeated start should leave running tasks alone and only set up task data when nothing is active, so restarts don't disrupt ongoing communication.

Today ComStart always calls CreateTaskData first and then goes on to the m_Logger.Vc.IsActCom handling. So every call rebuilds m_TaskData, even when some task slots are still active. The likely cause is that ComStart can be called again without a matching stop, and the rebuild wipes live task entries. Another option would be to keep a separate "started" flag. I would rather read the state that already exists: a slot counts as running when it is non-null and its TaskId is not TASKID_ERROR. I will put that check in a small private helper that looks at the first m_ActTaskCount entries and only call CreateTaskData when it returns false.

For edge cases, a null m_TaskData has to count as "nothing running" so the first start still builds the tasks. Null entries inside the array should be skipped. I still need to confirm that m_ActTaskCount never exceeds the array length. A test should check that a first ComStart creates the tasks, that a second ComStart with active tasks keeps the same task objects and their TaskId values, and that a start after every slot is TASKID_ERROR rebuilds them.